Pressing 3 on the keyboard, on the keypad, or joystick button 3 closes the narrative text even when no narrative is on screen. This can fire the close behaviour at the wrong moment. Button 3 should dismiss the narrative only while the narrative panel is actually showing.

Right now NarrativeScript.Update calls narrativeClose() whenever any of Alpha3, Keypad3 or Joystick1Button3 is released. It does not check whether the narrative is up. Tapping the screen probably only works while the panel is there to be tapped, but the key path has no such limit. So a stray 3 during a race, or after the text has already closed, calls narrativeClose() again. What that does a second time still needs a look. The simplest fix is to gate the key check on narrative.gameObject.activeSelf, so the keys behave like a tap on the visible text. I'd rather put that guard here than make narrativeClose() itself idempotent, because the problem is input reaching a hidden panel.

activeSelf only reads the narrative object's own flag, not its parents. If a parent can be deactivated while the narrative stays self-active, activeInHierarchy might be needed, and that needs checking. A test should show two things: releasing 3 while the narrative is shown closes it, and releasing 3 after it is hidden does nothing.